On the title screen, one key press can be handled twice. The press that moves the scene into the title menu state is also read by the menu in that same frame, so the menu can react to input meant for the earlier step. Each frame should act in only one title state. Separately, the comment on the carry-over reset gets the meaning of the clear flag wrong.

In the title update, the block for the previous state and the `titleExeNum_ == TITLE_SELECT` block are two separate `if`s. The earlier block probably sets `titleExeNum_` to `TITLE_SELECT`. If so, the select block runs right after it in the same frame. It then sees the same `CanvasEx.GetKeyD` state, or moves `bririlinVecY_`, before the menu has been drawn once. Turning the second test into `else if` means a transition takes effect on the next frame. I prefer this to clearing key state by hand, which would be fragile. I still need to check that nothing in the earlier block counts on the select branch running in the same frame. A test should enter the title and press SELECT or DOWN right away, and check that only one step is taken. The test driver's `ToTitle` probably needs a couple of extra frames after "はじめから" shows, so the menu is settled before tests send keys.

The carry-over comment says the reset happens when every mode has been cleared. The clear flags are now set to 1 by default, and 0 means cleared. I will reword the comment to match that meaning. I also need to check that the loop setting `initFlag` still agrees with it.